In the failed-readout logging inside ProdComService, the two local sequences have names that say the opposite of what they hold. The one holding failures with values is called "just", and the one holding failures without values is named after source node identifiers. Rename them so anyone reading the log-building code sees which group is which, with no change to the logged output.

Right now `failedJust` collects the failed parameters whose `ValueList` is not empty. Each one is formatted as the identifier followed by the stringified source node identifiers of the values that carry a `ReadoutError`. `failedWithSourceNodeIdentifier` collects those with an empty or null `ValueList` and gives the bare identifier. The names are the wrong way round: the source node identifiers show up in the first group, not the second. The comment above already describes the split in terms of "with values" and "without values", so I'm naming the variables `failedWithValues` and `failedWithoutValues` to match it. I'm not restructuring the two queries into one.

This is a pure rename. The filters, the formatting and the `Concat(...).Order()` into `allFailed` stay the same, so `failedLog` comes out identical. Both names are only used within this block, and I only need to update the concat. Existing tests of the failure message should pass untouched. If none exist, one should fix the sorted mix of both kinds of entry.